This movable HUD layout script still reaches the UI manager through the old hub accessor, `ObjectManagerHub.Default.uiManager`, and reads HUD settings through `ObjectManagerHub.Default`. The rest of the UI and tutorial code now goes through `ObjectManagerHub.Instance` and its `DialogManager`. Left as is, this script stays tied to an access path the project is moving away from. Its layout scaling, offsets, movability setting, handedness check and joystick pausing could also read from a different object than everyone else. It should use the same hub entry point and dialog manager, with no change in behaviour.

Today the script gets at UI state in several places. The setup code picks a scale multiplier of 1.2 when the current layout is LARGE_PHONE. It reads `activeHeight` from the `UIRootMod` on the current UI root to work out the screen width in UI units. It chooses a corner offset by layout: minus 20/20 for LARGE_TABLET, minus 10/10 for LARGE_PHONE, and +25/−5 for PHONE, all on top of a base of 65/65.

`Start` reads `GetIsLayoutMovable` from the HUD settings. The touch handler checks `IsRightHand`. A property computes UI units per screen pixel from the root's `activeHeight`. The pause path finds the first `TouchJoystick` under the current root. All of these go through `ObjectManagerHub.Default`, most of them through its `uiManager` field.

The need comes from the hub itself. The other files that change alongside this one now use `ObjectManagerHub.Instance`, and call the manager `DialogManager` rather than `UIManager`, for `GetPositionsObject`, `RightHUDLayer`, `UILayout`, `ShowDialog` and the rest. This script is probably one of the remaining callers of the older path. If that path goes away it stops compiling. If it lingers, it is a second way to reach what should be one manager.

The move is mechanical: swap `Default` for `Instance` and `uiManager` for `DialogManager` at every call site. I keep the member names `currentLayout` and `currentUIRoot` as they are. I should confirm that `DialogManager` still exposes both under those names. In the HUD file the layout property became `UILayout`, so I need to check that `currentLayout` is a real member here and not a leftover alias.

I'm not wrapping these accesses in a cached field or a helper. The script repeats the full chain in each place, and caching at Awake would change when the manager is resolved. That matters if the current UI root or layout changes at runtime, and the joystick lookup and width property clearly expect the live root. A straight rename keeps the timing of every lookup exactly as it is now.

The null handling also stays as it is. `Start` checks that the hub instance and its `HudSettings` are non-null before reading movability. The layout setup, the touch handler, the width property and the joystick pause do not check and assume the hub exists. I am not adding or removing guards. I only need `Instance` to be the same singleton that `Default` pointed at, so that those assumptions still hold. The joystick pause already does nothing when no joystick is found under the root, and that stays.

Any other script that still uses `Default` or `uiManager` needs the same treatment, and a project-wide search should confirm none are left. A check should pin down the behaviour that depends on the manager:
- the 1.2 scale on LARGE_PHONE and 1.0 otherwise;
- the per-layout offsets for LARGE_TABLET, LARGE_PHONE and PHONE;
- `IsMoveable` in `Start` taken from `HudSettings.GetIsLayoutMovable`;
- the UI-unit width computed from the current root's `activeHeight`;
- pausing a `TouchJoystick` placed under the current UI root.